Three problems in this toolbar tool's UI element code need fixing. Hovering the tool when it has no toolbars manager crashes, unlike the other mouse handlers. Repeated layout passes probably leave stale or duplicated child elements. And the last button in a group is not drawn with rounded right corners when it is a popup tool. All three should behave consistently.

OnMouseEnter sets isMouseOver and then reads ToolbarsManager.Customizing and ToolBeingEdited without a null check. The existing comment already notes that the other mouse handlers do check. The fix is to return early when ToolbarsManager is null, in the same condition as the customizing and editing checks, so isMouseOver is still set first. In the layout routine, after the drop-down button rect is assigned, the child elements are added in forward order. Nothing clears ChildElements beforehand, so each layout pass probably appends to whatever is already there. I'll clear the collection before adding. I still need to check that nothing earlier in that method relies on existing children being present, beyond the elements already pulled out for reuse.

The corner logic adds NorthEast and SouthEast only when the element is last and popupTool is null. That means a popup tool at the end of a group keeps square right corners. I'll drop the popupTool condition so isLast alone decides. Tests should cover three things: mouse enter with no manager does not throw, the child count stays stable across repeated layouts, and a trailing popup tool gets rounded right corners.